The rotation coroutine in the scroll controller uses the misspelt names `angel` and `orgAngel`, which hide what each value means. It is part of a wider cleanup of unclear names across the scripts. I want clear, correctly spelt names and no change in behaviour.

`_Rotate` takes a float parameter called `angel` and reads the starting z rotation into `orgAngel`. The misspelling makes you stop and work out whether the parameter is a start or an end value. It is the target: each frame lerps from the starting angle toward it over `this.time`, and once the timer loop ends the coroutine snaps `eulerAngles.z` to it. I'm renaming the parameter to `targetAngle` and the local to `orgAngle`, so the two names read as start and goal. I'm leaving the existing comment alone. It explains why the loop is driven by the timer rather than by the angle read back, since Unity reports z in the 0 to 360 range.

This is a pure rename of a private method's parameter and a local, so callers pass the value by position and stay as they are. The lerp, the timer loop and the final assignment keep the same order and the same values. One of the other renames in this cleanup touches reflection in the tests, where the `p` field lookup has to follow `placedCount`. Nothing here is looked up by name. A check that the dragonbone still ends at the requested z angle is enough.